A Currency amount cannot be saved or restored through the game's storage system today. Other saveable game data can be. I want a single Currency to round-trip through storage so that balances and things priced in one currency persist between sessions.

Currency right now holds only a Name and an Amount. Its only text form is the parse/ToString pair, e.g. "10gold". Currencies is getting a storage form in which each key is a currency's name and each value is its amount. Classes that hold a single Currency also need a storage form. The cleanest way is for Currency to implement ICanSerialize and save its name and amount under two fixed keys. Storing the text form through TryParse and ToString is another option. I prefer typed values: a long amount stays a long, and a failed parse cannot lose the whole value.

On load, I chain into the existing name/amount constructor so construction runs through one path. Missing keys fall back to an empty name and zero. A half-written record then yields a zero amount instead of throwing. A test should round-trip something like new Currency("gold", 10) and check that Name and Amount survive. It should also load an empty StorageDictionary and check the defaults.